Exporting a playlist to M3U8 should produce only the .m3u8 file. Today, with a backup requested, it can rename the playlist file to a ".m3u-temp" backup, and it clears the unsaved-changes state even though the playlist itself was never written. Users can then lose edits they believe are saved. Also, after a playlist is cleared, the unsaved-changes flag should read clean.

In Save, the backup step runs whenever backup is true, renaming the playlist file to ".m3u-temp" if no backup exists yet. IsDirty and Changed are then cleared at the end of every successful write, including the M3U8 export. The export writes a separate file, so neither the rename nor the clearing is correct for it. I'll guard the backup with !asM3u8 and clear the flags only when asM3u8 is false. I'll also update the doc comment so it says the export leaves the playlist file and the flags as they are. Skipping Save entirely for export isn't an option, because the export reuses its writing path. Separately, the loader G clears IsDirty and Changed only at its very end, so an early exit can leave them set. Moving the reset to the top probably fixes the cleared-list case.

The export test has to exercise the risky path. It sets UnusualFile, which probably leads to the backup or the prompt, marks the macro dirty, and answers Yes to the save prompt. It then asserts three things: the m3u8 contents, that list.ddl still holds its original text with no list.ddl.m3u-temp beside it, and that IsDirty stays true. The empty-list test also gains an assertion that IsDirty is false.